The analytics wrapper's method for logging an event with parameters is spelled `EventWithParmeters`, missing an "a". The misspelling now appears at every call site in the game: multiplayer win, loss and lifetime-detail events, lobby buttons, title-screen buttons, end-game and reward-coin events. That makes the method hard to find by search, looks sloppy, and invites new code to copy the typo or fail to compile with the correct spelling. The method should be named `EventWithParameters` everywhere, and every event should keep logging exactly the same data as before.

In this file the game-over handling logs three Flurry events through `MyFlurryScript.flurryReference.EventWithParmeters`. On a win it logs `multiplayer_Win` with a count of 7 after adding `winCoins` to "TotalCoin" and bumping "MpGameWonCount". On a loss it logs `multiplayer_Lose` with a count of 6 after bumping "MpGameLoseCount". Afterwards it always logs `multiplayer_UserLifeTimeDetails`, also with 6. Each call passes session ID, user ID and session count pairs, and more pairs follow. None of this has a bug in behaviour. The only problem is the misspelled method name, and it is repeated wherever the wrapper is called.

The fix is a plain rename of the method itself and of every caller. I considered keeping the old name as a forwarding alias so nothing breaks, but that would keep the typo alive and leave two names for one thing. A clean rename lets the compiler do the checking: any call site I miss becomes a build error, not a silent divergence. The rename has to cover this file, `MultiplayerManager.StartGame`, the bingo `EndGameButtonMethod`, the reward-video callback in `GoogleMobileAdsDemoScript`, both lobby handlers, the title-scene `MoreGames` and `MenuScreen`, and the method's declaration. Some title-scene calls pass only six trailing arguments and others pass null padding, so the method probably has optional parameters. The rename keeps that. `BeginAnyEvent` and `EndAnyEvent` are already spelled correctly and stay as they are.

Every argument list stays exactly as it is. Event names, counts and key/value order don't change, so the analytics dashboards see identical events. The main check is that the project compiles with no remaining reference to the old spelling, including in any editor scripts or platform-specific code. It is also worth a quick search for string-based invocations, for example via `SendMessage`, that the compiler would not catch.